On the surgical handover record in the nursing-station form, the return time field (item 2543) should be visible when the record opens, so nurses can enter it. The existing test covering this record does not check that field, so it could be hidden without anyone noticing.

The test builds the handover screen, reads the Tag values of panel inputs 2520, 2521, 2534, 2539 and 2541 and checks their fourth segment. It also checks that dttTime2 holds 8:20 on 3 December 2026. That covers the departure-side time, but nothing checks the return-side date picker, dttTime3, which is probably bound to item 2543. If the form's layout logic hides that control for this record type, the test still passes while nurses lose the return time field.

I'm adding one assertion inside the same block: Field<DateTimeInput>(screen, "dttTime3").Visible is true, with a comment tying it to 2543. Visibility is the thing at risk here, so I'm not asserting a value; the return time is probably blank for a fresh record. I still need to confirm that Visible reports correctly for a control that hasn't been shown on screen. If it reads false before the form is shown, the test setup has to show the form first.